If Redis is unpacked into the stack's redis folder (for example into a versioned subfolder) after the app has already configured itself, reconfiguring does not find it. The orchestrator keeps pointing at the usual install path, so Redis cannot be started. Reconfigure should pick up the newly unpacked binaries.

Right now StackLocator.Locate searches the stack folder and PATH only when discover is true. When discover is false, it returns Path.Combine(home, relative), the place where the program would sit after a normal install. A reconfigure probably runs with discovery off, so a redis-server.exe that lands under redis/Redis-7.2.4-Windows-x64 later on is never searched for. I want the search to run every time and keep discover in charge of one thing only: whether the result is remembered through remember. That way a reconfigure resolves the real binary without quietly saving a path the user never chose. The fallback to the usual place still applies when nothing is found, and the doc comment needs the same correction.

The test deletes the redis folder and checks that IsInstalled is false. It then copies the real redis-server and redis-cli into a versioned folder and calls Reconfigure. After that, StartWithDependenciesAsync has to return null and the server has to answer PONG on the configured port. It copies the files rather than linking them, because the search skips reparse points.